The floating camera preview window has two problems. If it is closed while the camera is still starting up, the camera stays in use after the window is gone, because the stop runs before the start has created anything to release. And when the user resizes the preview by dragging and lets go quickly, the window can end at a size that lags behind where the cursor was released. The camera should always be released on close, and a resize should finish at the size under the cursor.

Both close paths, CloseFloatingAsync and Close, tear down through StopPreviewAsync or StopPreviewSync. The start routine is async, though. If a close arrives while it is still awaiting camera setup, the stop finds nothing to release. The start then resumes and creates the capture resources for a window that is already closing, and the camera stays held. The window has no record that a close has begun. I'll add a `_closed` flag that both close paths set before they tear down. A `finally` in the start routine then calls StopPreviewSync when the flag is set. That covers the success path and the catch path that shows "Camera error". Checking the flag only before the start would not help, because the race happens during the awaits. StopPreviewSync probably needs to tolerate being called twice or on partial state; that still needs a look.

For resizing, the move handler throttles with ResizeThrottleMs and _lastResizeSize. Moves that fall inside the window are dropped, not queued. On release, the current code only snaps the window's existing rect to a square, so the last dropped moves never apply. I'll reset `_lastResizeTime` to DateTime.MinValue and run RootGrid_PointerMoved with the release event before the snap. That reuses the existing sizing math rather than duplicating it. If the size is unchanged, the size check still skips the move. I'll also update the throttle comment.

Tests should check two things. Closing mid-start releases the camera. A fast drag-and-release ends square at the cursor's size.